When saving trade plan trades fails, the data layer can leave its lock held by the failing thread, so other threads that add or save trades block indefinitely. Also, when a batch save partly succeeds and is then retried, rows that were already written are sent again. Failures should always release the lock, and a retry should send only rows that were not yet saved.

Today the method that adds a row to tbltradePlanTrade enters lockObject, adds the row, calls Update, and only then calls Monitor.Exit. Nothing guards that, so an exception from Update skips the Exit. Update has the same flaw: it enters the lock and has a try around the adapter work, but its Monitor.Exit sits after the handling code rather than in a finally. If the second adapter.Update in the failure path throws, the lock leaks. I'll move both Exit calls into finally blocks. Monitor is re-entrant, so the add method's Enter and Update's own Enter each need a matching Exit. Each finally releases exactly one level, which keeps the counts balanced.

The second problem is AcceptChangesDuringUpdate = false. With that setting, rows the adapter saves stay in the Added or Modified state until the whole batch finishes. When a later row fails and the failure path calls adapter.Update again, it probably re-sends rows that are already in the database. Setting it to true marks each row unchanged as soon as it is saved, so a retry picks up only the rows still pending. A failed row still carries its error and can be found with GetErrors. The AcceptChanges call after a successful update becomes harmless. Tests should check three things. First, when Update throws, another thread can still take the lock. Second, a partial failure followed by a retry does not insert the saved rows twice. Third, the failing row still reports an error.